Every handler has to override both ForwardMap and BackwardMap, even when it has nothing to configure. Whether its V-to-D and D-to-V maps exist before the Mapper.Map calls run depends on each derived handler. Handlers should get working maps in both directions by default. They also need a place for extra maps that reliably take precedence.

Today BaseHandler declares ForwardMap and BackwardMap as abstract and holds an IRepository<D> in _repository. The static Mapper.Map calls further down need both maps in place, yet the base class probably never creates or configures them itself. So every derived handler has to remember to do it, and has to write empty overrides when defaults are fine. I want a protected constructor that takes the repository, stores it, and passes Mapper.CreateMap<V, D>() and Mapper.CreateMap<D, V>() to the two methods. The methods become virtual no-ops. After them it calls a new virtual MapCategories hook. That hook runs last, so any CreateMap a handler makes there replaces the maps configured earlier.

Calling virtuals from a constructor means overrides run before the derived constructor body. They must not depend on derived fields set there. Mapper is static, so building a handler again re-creates its maps. Each derived handler probably needs to pass its repository to the new base constructor, and its empty overrides can go. Tests should check three things: a handler with no overrides maps both ways, a map created in MapCategories wins over ForwardMap's configuration, and Repository returns the instance that was passed in.